The CSV export of the purchases summary (zestawienie zakupów) needs checking when it is grouped by prefix. In that mode the "Indeks" and "Numer" columns are absent. The export should produce a correct header and rows from the columns that actually exist: prefix, quantity, currency, net value and supplier.

The existing test already builds the prefix-grouped summary with raport(od, 0, false, true, false, false, false). It checks that "Indeks" and "Numer" are gone and that the prefixes come out as TRU, TRZ, TRZ. What it does not pin down is how FmZestawienieZakupow's private Daj_Dane_Dla_CSV turns that table into lines. That path probably assumes a fixed column set, so a summary table without Indeks/Numer could break it or shift its values. I want the expected output locked in. The header should be "Prefiks;Ilosc;Waluta;Wartość netto;Dostawca;" and the first data row "TRU;1;TEU;7,00-style formatted;;", with the supplier empty.

The method is private, so I reach it by reflection using the existing Prywatne binding flags and call it on a fresh form instance. That is simpler than routing through the UI save path. The expected value uses string.Format with "### ### ##0.00" on 7m, so the assertion follows the current culture's decimal separator and is not hardcoded. Only the first two lines are compared, which keeps the test independent of how many rows follow and of any trailer.